Exporting a whole DataTable to Excel currently makes every caller build its own array of all the column names just to pass it in. The allocation book and rejection report pages repeat that loop. Callers should be able to export every column without spelling them out.

Right now clsExceltoPDF.WriteTableToExcel takes the table, the response, a file name and a string array of column names. It writes those names on the first line, then one line per row. Both IPO_frmAllocationBook and IPO_frmRejectionReport want every column in the table's own order. So each builds an array sized to Columns.Count and fills it from ColumnName before calling. That loop is copied with only the table variable's name changed, and the next export page would probably copy it again.

I'll add an overload without the columns parameter that builds the array the same way and passes it to the existing method. That way the writing logic stays in one place, and callers that choose a subset or reorder columns keep working. A table with no columns gives an empty array, just as the old loops did. Both pages then drop their loops and call the shorter overload. A test should show that its output matches the four-argument call given every column name in order.